A test that opens the Receiving module leaves state behind when it finishes. The message panel of any screen still open stays up, and the SYSPRO session stays logged on, because a save sets it to stay connected. Later tests in the shared "Program" collection then start from a dirty program. Each test should leave the program as it found it, with no screen, no message panel and no open session.

At present the test calls P.Show with gmdlMain.ShowModule(gclsInfo.eProgram.eReceiving) and the Look callback, and nothing runs afterwards. Whatever the test did stays in place: a screen left open keeps its gblMessage panel, and since gmdlSave.SaveData sets StayConnected, a save leaves the SYSPRO session logged on. The other tests share the ProgramFixture, so they inherit that state. LookupTests needs the same treatment for its lookup tables, which it will empty in Dispose.

I'll wrap the Show call in try/finally so the cleanup also runs when an assertion inside Look throws. The cleanup touches UI-owned globals, so it goes through P.OnUi. It disables the message panel, clears StayConnected, and calls Logoff only when LogonStatus is true, so a test that never logged on does not log off. A follow-up test should confirm that after a save the session is closed and no message panel remains.